Notification bar durations are hard-coded as raw millisecond numbers (such as 5000, 7000 and 15000) at every ShowNotificationBar call site. This makes durations inconsistent across the app and tedious to adjust. We want a few shared, named duration levels used everywhere, so timing is consistent and tunable in one place.

In the schedule export path, after CSVHelper.WriteCSVFile, the code shows two warnings through designer.UI.ShowNotificationBar, each with a literal 15000. One is for any CSV errors and one is the priceWarning message about DSPEACH pricing. The same price warning text also appears in the controls-designer schedule export, again with 15000. Other call sites pass 7000 or 5000. There is no shared definition, so nothing ties "long" warnings together.

I'm adding named duration constants on AppUIController: short, standard and long. Every call site then picks a level instead of a number. Here, both export warnings take the long level, because they carry long text the user has to read. The constants' values should probably match the old literals, so current behavior stays the same. The remaining call sites across the projects need the same treatment. A test could check that each constant keeps the value its old literal had.